Lane changes in the player controller never finish. Moving left or right lerps the player toward the target lane, but because a lerp approaches the target asymptotically, the loop keeps running long after the player is visually in place. The lane-change coroutine should end promptly once the player is effectively at the target lane.

MoveRight increments myLane and then loops while player.transform.position.x is strictly less than lane[myLane], each step lerping x toward the lane by lerpInfluence*Time.deltaTime. MoveLeft does the mirror with a strictly-greater check. A lerp by a fraction each frame only shrinks the gap and never closes it, and the existing comment already notes that small lerpInfluence makes this slow. So the exit depends on floating-point rounding eventually reaching the lane value, and the coroutine can run far longer than the visible motion. I'm not sure what else waits on these coroutines, but that probably needs a look, since a move that never ends could block input.

The simplest fix is to stop within a small tolerance, 0.001, of the lane: subtract it in the rightward check and add it in the leftward one. I'd rather not snap the position or switch to MoveTowards, because that would change how the movement feels. A player already within the tolerance skips the loop entirely, and afterward x sits just short of the lane rather than exactly on it. I'll update the comment to describe the tolerance. A test should check that both coroutines finish in a bounded number of frames and leave x within 0.001 of the target lane.